The spectrum drawn by AudioClipSpectrum is only checked for one easy case: a single 44100 Hz mono clip played on its own source. Two cases that real scenes use are not covered and may be wrong. A clip recorded at a different sample rate (22050 Hz) should still peak at the bin that matches its actual pitch. A spectrum object with no AudioSource of its own should draw what the listener hears, and the left channel should respect stereo panning. Both need to hold, and a test should pin them down.

Today the test builds one 44100 Hz sine at 2756.25 Hz, puts it on the spectrum's own AudioSource, runs a frame, and expects exactly 2 * 4095 line vertices. It then checks that bin 512 sits at x = 512, that the line keeps the object's z of 5, that the damped value rises from a positive first frame, and that bin 512 is more than ten times bin 300. Because the clip rate matches the output rate, an engine that reads raw clip samples as if they were at 44100 Hz passes. The test cannot tell that apart from one that accounts for the clip's frequency.

What I need covered is a clip at 22050 Hz. Bins are 44100 / 8192 Hz wide, so a 2153.3203125 Hz tone should land in bin 400. If the spectrum ignored the clip's rate, the peak would probably show up near bin 200 or bin 800 instead. I also want the listener case covered. A second AudioClipSpectrum on a bare GameObject, with no AudioSource, should draw the listener's spectrum of channel 0 (left). It should hear the centred 22050 Hz clip but not a 44100 Hz 2756.25 Hz tone on another source panned fully right with panStereo = 1. Whether the engine already mixes sources, pans them and resamples clips still needs a look; those parts are probably where the real work goes.

Building two tones with different rates would repeat the sine loop, so I'll pull it into a small Tone(frequency, hertz) helper. Checking one hard-coded bin against bin 300 no longer shows much, so a PeakBin helper that scans all 4095 lines from a starting vertex and returns the bin with the highest start point is clearer. It proves bin 400 is the true maximum, not just larger than one arbitrary other bin.

Edge cases matter for vertex layout. With two spectra drawn in the same frame, the count should be 2 * 2 * 4095. The source spectrum comes first and the listener's starts at vertex 2 * 4095. That ordering depends on component update order, which I am assuming. The panned tone must be silent in the left channel, but leakage from windowing means I should compare against a ratio, not zero. Requiring bin 512 to be under a hundredth of bin 400 on the listener's line is strict enough. The damping check stays as it was: positive after one frame, higher after ten more.

So the test should pin down five things. The source spectrum peaks at bin 400 for the 22050 Hz clip. Its x is 400 and its z is 5. It grows under damping. The total vertex count covers both spectra. The listener's left channel shows the centred tone strongly and the right-panned tone barely at all.